The history item for a successful virtual-card issue (form-of-payment OK) repeats its numeric id 3117 as a bare literal in both its constructor and its record call. That literal can drift from the class's declared id. Both places should use the single declared id, and the stored id must stay 3117.

HistoryItemStepIssueVCardFopOk already declares private constants for its item class and, presumably, for its id. However, the constructor passes 3117 straight to the base, and RecordAsync passes 3117 again to FastRecordAsync. That makes three places to keep in sync, and a typo in one would quietly record or load a different history type. I'll refer to the Id constant in both spots. First I need to confirm that Id is declared as 3117 in this class, so nothing that is persisted changes. The same cleanup is going through the sibling history items, such as the vCard DryRun, Exist, CancelOk and CancelImpossible items and the offline split items.

I'll leave the class argument as WorkHistoryItemClassEnum.Info rather than switching to ItemClass. The siblings do the same, and it keeps this change to one concern. Behaviour should be identical. A test should pin that a new instance reports id 3117 with class Info. It should also check that RecordAsync writes a row with id 3117 and the step's StepId.